In the menu-selection handling, the flags that record thumbstick Y movement have names that are swapped against what they mean. Stick-down sets a flag called "up", and that flag then drives the down branch. The behaviour is right, but the code reads backwards and needs a comment to explain itself. The flags should be renamed so that each name matches the direction it records, with navigation behaving exactly as it does now.

Right now, for each of the four controllers, the loop latches the left stick. If the stick is not already latched and ThumbStickLeftY is below -0.1, it sets tempUp and marks thumbstickYPressed. If ThumbStickLeftY is above 0.1, it sets tempDown. The down check then combines DownPressed with tempUp and calls updateSelection(0). The up check combines UpPressed with tempDown and calls updateSelection(1). So negative Y already acts like D-pad down, and only the names are inverted. A comment exists just to warn the reader about that.

I'll rename the flags to thumbstickUp and thumbstickDown and assign them by the direction they represent: negative Y sets thumbstickDown, positive Y sets thumbstickUp. Each flag then feeds the branch of the same name. I'll cut the comment down to the one fact still worth stating, that negative stick Y means down. I won't swap the branches or change the calls to updateSelection, so behaviour stays identical. The latch, the ±0.1 reset and thumbstickYPressed are left alone. Other screens use the same pattern and should get the same naming; the one with inverted X flags is probably worth changing at the same time. A test should confirm that pushing the stick down still calls updateSelection(0) once per push, and that pushing it up still calls updateSelection(1).